The zoom speed field in CameraMovement is misspelled as camScollSpeed. The typo makes the code harder to read and search. It should be renamed to a correctly spelled name. Scroll-wheel zoom behaviour must stay exactly as it is.

CameraMovement stores the per-notch zoom step in a private float named camScollSpeed, set to 0.5f. The Update scroll handling uses it in two places. A negative "Mouse ScrollWheel" axis value grows orthographicSize by it, capped at 15. A positive value shrinks orthographicSize by it, floored at 5. Both branches are skipped while PlayerManager.inShop is set. The only problem is the missing "r" in the name, which makes it awkward to grep for anything scroll-related.

I'm renaming it to camScrollSpeed and updating both uses. The field is private and not serialized, so no other class or saved Inspector value should depend on the old name. The initial value, the clamps and the shop guard all stay the same. A test only needs to confirm that scrolling still zooms by 0.5 per step within the 5 to 15 range, and that the project still compiles.